After leaving the one-to-one chat screen, its SendBird channel handler stays registered. Incoming messages then reach a destroyed component or one with no current channel, which can throw. Messages arriving after the chat is closed, or before a channel is open, should be ignored cleanly.

OneToOneChat registers a channel handler under the key "OneToOneChat". Nothing removes it when the MonoBehaviour is destroyed, so SendBird keeps invoking the OnMessageReceived callback. That callback compares currentChannel.Url with channel.Url without a null check. If a group-channel message arrives before a channel is opened or after the screen is gone, this probably throws a NullReferenceException. A stale handler could also touch UI objects that no longer exist.

I'll add an OnDestroy that calls SendBirdClient.RemoveChannelHandler with the same "OneToOneChat" key. Removing it in OnDisable would drop messages while the object is only hidden. I'll also check currentChannel for null in the callback, because the handler may already be live before a channel is set. CommunityChat has the same leak under its own key, so it gets the matching OnDestroy. A test should destroy the component, then send a message and check that nothing throws and that nothing is appended to the chat.